After an undo or redo, the DNP3 data set prototype and descriptor editors keep showing and editing the old item. They do not show the restored one. Renaming or changing elements then goes to an object the project no longer holds, so the edits are lost. Once the undo completes, each editor should show the restored item with the same index and write edits to it. The descriptor editor's prototype name list should also show the current prototypes.

Today the base editor's Item reads Context.Item, and Context is fixed when the view model is built. Undo/redo swaps in a new DataSetPrototypeMapObject, whose PrototypeTable holds fresh DataSetPrototypeItem instances. UpdateDataObjects in the prototype editor then rebuilds Elements from a stale item, and changes to Name or elements land on an orphan. OtherNames already looks the map up on every call, so only the item reference goes stale. I'll give the base class a mutable item field and have UpdateDataObjects re-resolve it through an overridable hook. In this editor the hook looks the item up in the current map's PrototypeTable by Index, since object identity won't survive the swap. If no map is found, I keep the old item. If the index is gone, the lookup gives null, and the callers of Item probably still need a look for that case. The map lookup moves into a shared static property.

The descriptor editor needs the same hook. It also needs to refresh its Prototypes from the current prototype map and raise PrototypeNames. The test should cover these steps: load maps, build both editors, load replacement maps, call UpdateDataObjects, and rename. It should then assert that the restored items carry the new names, that the restored prototype's elements appear, and that the prototype names come from the new map.